The analytics enums have been cleaned up across the app, and their verbose, prefix-laden members now have short, uniform names. The export-to-PSD and send-to-desktop-app code still uses the old members: the canvas-view workflow, the operation-cancel event, and the launch success and failure events. It no longer matches the shared vocabulary and will not build against the updated enums. Please move this code onto the new names so that it compiles and its events keep reporting the same moments under the consolidated taxonomy. No user-visible behaviour should change.

This code reports analytics at several points in the export and launch flow. createExportPSDAnalyticsViewData builds a view model with AnalyticsEventType.operation, AnalyticsSubcategoryType.esExportPSD and the canvas-view workflow. CancelExportOperation sends an operationCancel event with operationCanceledUndefined. LaunchDesktopApplicationResponseHandlerAsync sets a local analyticsEvent to apResponseSuccess or apResponseFailure, depending on the launch result, and then reports it with apLaunchSent and the error fields. The installed-app check sends apResponse with either shareAppFound or shareAppNotFound. Every one of these calls passes AnalyticsWorkflowType.canvasView.

The enums themselves are being renamed elsewhere. The other call sites follow the same pattern: AE_VIEW_TAPPED becomes Click, the spaces list and grid view types become List and Grid, and the rename-modal subcategories become FolderRename and DocumentRename. In this file the mapping I need is canvasView to AnalyticsWorkflowType.Canvas, apResponseSuccess to Success, apResponseFailure to Failure, and operationCancel to Close. The last one is a change of meaning, not only of spelling. A user cancelling the export now counts as a generic close event, and the specific reason stays in the sub-event, operationCanceledUndefined. That keeps the cancel distinguishable without a dedicated event type.

I am only renaming references. I am not adding aliases or obsolete shims to the enums. Keeping the old names alive would let stale call sites slip through and would leave two spellings for the same event in the data. Because every reference is compile-time checked, a straight rename makes the compiler list anything I miss. The string payloads in the toasts stay untouched, and so do the ContentCategory and UIViewType initialisers and the error fields on the launch report.

Several members keep their current names in my edit: AnalyticsEventType.operation and apResponse, AnalyticsSubEventType.apLaunchSent, shareAppFound, shareAppNotFound and operationCanceledUndefined, AnalyticsSubcategoryType.esExportPSD, esSendToDesktopApp and esSendToDesktopAppExportPSD, and AnalyticsUIViewType.Canvas. I still need to check the updated enum definitions and confirm they all survive. If any of them were renamed too, the build will tell me and I will follow the same mapping. The analyticsEvent local is typed as AnalyticsEventType, so Success and Failure have to live on that enum and not on a sub-event enum. I will also need a look at how the bridge serialises these values, in case the outgoing event name is derived from the member name and not from an explicit mapping.

Beyond this file, the other analytics call sites need the same treatment. Some already show it, including the top bar, the document browser more-actions and the sort-order handler. Any platform-side mapping that turns these enums into wire strings has to agree with the new members, or dashboards will see renamed or dropped events. Where two old members collapse into one, as in the offline toggle elsewhere, that is a product decision I should flag rather than bury.

A test should pin down the reported values. Cancelling an in-progress export should report Close with operationCanceledUndefined, esSendToDesktopAppExportPSD and the Canvas workflow. A successful launch should report Success with apLaunchSent and no error fields. A failed launch should report Failure and carry errorDescription, errorCode, domain and eventValue through. The app-not-found and app-found branches should report apResponse with the matching sub-event. The export PSD view model should carry the Canvas workflow and the Canvas UI view type.